When the default error handler shows an unexpected error, the exception message is treated as HTML. A message containing characters such as <, > or & renders as markup or comes out garbled. The message should appear as literal text, while the stack-trace details keep their line breaks.

Right now `_stackTrace` is built by joining the raw `exceptionToDisplay.Message`, the literal "<br><br> Details: ", and the output of `ExceptionUtils.FormatStackTraceForHtml`. The comment says this trace text is rendered without encoding because it holds HTML line breaks, so whatever the message contains goes to the page as markup. I can't simply turn on encoding where `_stackTrace` is output. That would escape the `<br>` tags and the formatted trace too, and the layout would collapse. So I encode only the message with `System.Web.HttpUtility.HtmlEncode` at the point where it is concatenated, and I update the comment to say why.

I still need to check whether `FormatStackTraceForHtml` encodes the exception text it includes. I'd probably expect it to, but I haven't confirmed it. A null message is handled, since `HtmlEncode` returns null and the concatenation still works. A test should throw an exception whose message contains markup and an ampersand. It should assert that these come out as entities, while the literal `<br><br>` separator is unchanged.